On the walk C2 sensor screen, the battery panels and the sensor status icons follow the wrong overall sensor state. Battery levels show only while the C2 sensors are in the "Unknown" state, and each sensor shows as connected only in that state. The "all sensors unpaired" icons appear on an "Injured" state, which has nothing to do with pairing. So a user with connected, paired sensors sees them as disconnected and gets no battery readout. Batteries and connected icons should appear when the sensors are connected, and the unpaired icons when they are unpaired.

Battery_Status_Update runs on a timer. It first decides whether the three battery panels (left ankle, right ankle, waist) can show at all. The rule is that they stay hidden when KATSDKInterfaceHelper.Receiver_status is 0 or when SystemInfo.c2SensorsStatus is anything other than C2SensorsStatus.Unknown. It then makes the same check per sensor with L_status, R_status and Compass_status. In the status-icon section, C2SensorsStatus.Injured forces all three sensors to the unpaired image. Otherwise a sensor shows "c2_Sensors_Connected" only when its own status is exactly 1 and the overall status is Unknown. The comments state these same rules, so the wrong states are written down on purpose and are not a slip in a single place.

The cause is that the overall-status checks name the wrong members of C2SensorsStatus. "Unknown" is the opposite of the state in which a battery reading makes sense. "Injured" does not describe pairing. The member names being compared against need fixing, not the structure of the logic. Other parts of the project are also having their enum references corrected at the same time, for example the device-type checks moving to walk_c2, walk_c2_core and walk_c2_plus_enhanced, and the direction datum moving to HMD. That makes this look like the same class of problem. I still need to confirm that C2SensorsStatus exposes Connected and Unpaired and that whatever sets c2SensorsStatus uses those members.

My fix is to compare against C2SensorsStatus.Connected everywhere the code now uses Unknown. That covers the outer battery gate, the three per-sensor battery gates and the three connected-icon checks. I also compare against C2SensorsStatus.Unpaired where it now uses Injured, and bring the comments in line. I could compare the underlying integer values, or add a helper that translates states, but either would hide the intent. Naming the real member keeps each condition readable on its own and matches how the rest of the file is written. I keep the order: the Unpaired branch is tested first and overrides every per-sensor state, and the per-sensor branch runs only otherwise.

Several cases need care. With Receiver_status at 0, all three panels must still hide whatever the sensor state is. With a sensor's own status at 0 and the overall state Connected, only that sensor's panel hides. A per-sensor status other than exactly 1, or any overall state other than Connected or Unpaired, still falls through to the disconnected image. The Tag comparison that avoids reassigning BackgroundImage every 30 ms stays as it is. A state change only swaps which image name is chosen, so the caching goes on working.

Beyond this file, I need to look at any other place that reads c2SensorsStatus. If another screen compares it against Unknown or Injured with the same intent, it probably needs the same correction, or the two screens will disagree about the same sensors. I also need to check the place that assigns c2SensorsStatus, to be sure that a live connection actually produces Connected and that an unpaired set produces Unpaired.

A test should set Receiver_status nonzero and c2SensorsStatus to Connected, with L_status 1, then assert that the left battery panel is visible and that the left foot picture box's Tag is "c2_Sensors_Connected". It should repeat this for the right foot and the waist sensor. Setting the state to Unpaired should put the unpaired image on all three sensors and hide the battery panels. Setting it to any other value should hide the panels and show the disconnected image. Receiver_status 0 should hide every panel even while the state is Connected.